The phone account tests for the Login scene reach that scene by calling the global logout directly, which is not a path a real player takes. Because of that shortcut no translation is loaded, so every popup check compares against a raw message key instead of the text the player actually reads. A broken or missing translation would pass unnoticed. These tests should reach the Login scene the way the game really sends a player there. They should check the translated popup messages, and they should set up the same way as the other login-related tests.

Right now the PhoneAccountTests constructor sets the first-install pref, calls GlobalSystem.instance.Logout(), waits two seconds and asserts that the loaded level is "Login". Every popup assertion then compares TakePopup() against a bare key such as "login_fill_phone_number" or "connect_fill_all_fields". The class comment admits this: the popups show the message keys because no translation is loaded. So the tests only prove that some key was chosen. They say nothing about what a player sees, and a key with no translation entry would still pass.

The cause is the route into the scene. Calling Logout directly skips the normal startup, so the localisation never gets loaded. The way the game really sends a player to Login is from the lobby, when the socket reports that the session is banned. The player confirms a single-button popup and lands on Login. If the tests take that route, the translations are already loaded on the way through the lobby, and the popups show real text.

LoginTests already has a private ToLogin with the same logout body, and CreateCharacterTests repeats it inline. Instead of fixing this in three places, I'm moving a single ToLogin into GameTest. It sets the first-install pref so the install call does not fire, then calls ToLobby. It receives `banned` with a reason, waits, clicks PokerGlobalSingleButton.BtnSingle and asserts that the level is "Login". Going through the lobby creates backend traffic, and the phone tests rely on Assert.Empty(Requests) after their local validation. So ToLogin must reset requestsBefore, which then can no longer be readonly, and it must clear SocketIOComponent.Emitted. That also lets the guest test in LoginTests drop its own Emitted.Clear(). Here the constructor shrinks to a single ToLogin() call.

For the assertions, each expected key is wrapped in Says(key), so the test compares against the translated string for that key rather than the key itself. I'm keeping the key in the test because it names the message's intent, while the comparison checks the real output. The class comment loses its note about untranslated keys. The direct-component checks at the end, such as the register, login and link popups built on fresh GameObjects, get the same treatment, since the translation is loaded by then as well.

There are side effects elsewhere. TheFirstVisitToLoginSendsTheInstallOnceAndWelcomes can no longer rely on Logout either. It should go to the lobby, receive the ban, and then check the install request and the welcome popup. The second visit that is checked with Apis() goes away, and a comment explains that the pref is kept. The resume-session test in LoginTests goes, and the PokerSocial invite test now loads the friend list so that `check online players` carries real ids. I also want Run to fail when the console prints "Exception: ". Otherwise a route through the lobby could throw silently and still reach Login.

What the tests should pin down is this: after ToLogin the level is "Login", Requests is empty until the test acts, and every validation popup equals the translated message. Each form with missing fields, a short phone number, a short password, mismatched confirmations or a bad email must still send no request at all. The successful paths must still send the same form fields as before.